A CRM map badge campaign appears on the map, but clicking it does nothing useful today. When a campaign is triggered on "map_ready" with a map badge naming a sale type, clicking the badge should open the matching sale campaign (triggered as "map_badge_click_<type>") as a blocking popup and hide the badge. The badge itself must not block the map. Players otherwise have no route from the badge to the offer it advertises.

The test helper ShownCrmPopup reads the monitor's private triggeredHandlers list and calls Single() on it, so it fails whenever zero or several handlers are open. That suits tests where a popup is known to be showing, but for a map badge I need to poll until the badge appears, and a throwing helper cannot serve as a RunUntil condition. So I split it: a helper that returns the popup of the sole handler when the count is exactly one and null otherwise, and ShownCrmPopup built on it, asserting non-null so existing tests keep failing clearly.

On the game side, the map badge handler probably needs to be non-blocking, so monitor.PopupActive stays false while it shows. Its click then has to fire a CRM trigger built from the badge's data type, "map_badge_click_" plus "sale", hide the badge, and let the monitor run the sale campaign as a normal blocking popup. Where exactly the badge's click is routed and how the trigger is dispatched still needs a look in the CRM handler code.

The test should pin down that the badge shows with url "map_badge.html", that PopupActive is false while only the badge is up, and that after Click("click") the monitor becomes active with exactly one handler whose popup is "sale.html", while the badge is no longer Visible. Requiring exactly one handler also catches the badge lingering in the triggered list after its click.